In a symbol editor, selecting a rectangle on an otherwise empty symbol and choosing Format shape fails instead of opening the formatting dialog. The rectangle's line and fill properties end up in the dialog's property list twice, and it throws on the second "Show fill". Format shape should open normally for a rectangle, list each line and fill property once, and a fill colour chosen there should be applied to the rectangle when OK is pressed. This is a basic editing action, and right now it is unusable for the simplest shape.

The Format shape command gathers formatting properties from more than one source and merges them into one property grid. One source is a shared set of fill and line names: "Fill color", "Show fill", "Line color", "Line width", "Line style", "Show line". Another is a line-properties helper in the Gde common code. That helper uses the same display names but registers them under separate ids: "LineColor", "LineWidth", "LineStyle". A rectangle also brings its own fill and line properties. The merge probably goes by key, so anything whose key differs between sources is added a second time. The grid then holds two entries with the same visible name and throws. The report names "Show fill" as where it fails.

There are two places where the keys fail to line up. First, the line helper's ids are not its display names, so its three entries cannot fold into the same-named entries from elsewhere. Second, the shared set spells "Show fill" and "Show line" in lower case. What the rectangle itself uses probably differs in case, since it is most likely "Show Fill" and "Show Line", so those keys miss too. I still need to confirm that spelling in the shape code.

I could make the merge tolerant: skip an entry whose display name already exists, or compare names without regard to case. But that would hide which source wins and could drop a real property with a different editor. I would rather make every source use the same key for the same property. So the line helper's ids become its display names, and the two "Show" names become "Show Fill" and "Show Line", matching the rectangle. This changes the visible label of those two rows to title case for "Fill"/"Line". That is acceptable, but I should check anything that looks these properties up by the old strings, such as saved formatting or other dialogs. "Fill color" is not renamed.

A case to think about is a selection of mixed shapes, where some sources offer a property and others do not. Unifying the keys should make the merged grid show the shared rows once, and not make any rows disappear. I should also keep an eye on whether the old "LineColor"-style ids are stored or read anywhere. If they are, renaming them changes what gets matched.

The test should follow the user path on a freshly created library with one empty symbol component. It clicks the canvas, presses "r", drags out a rectangle from (200,150) to (350,250), and clicks inside to select it. It asserts that exactly one rectangle is selected. It then raises the Format shape command and handles the formatting dialog. In the dialog it walks to the grid's root and finds exactly one "Fill color" item under the category rows. It sets that item to red and presses OK.

Finally, it checks that the rectangle's normal style fill is a red solid brush. Using Single on both the grid and the "Fill color" item pins down that nothing is duplicated, and reaching the dialog at all pins the throw. The cleanup closes all documents and the workspace, answering No to any save prompt, so later tests start clean.